The ARFF data sources behave badly in several ways. Cancelling the configuration dialog reloads the data anyway, so the current row or stream window is lost. After a failed load, saving the configuration throws instead of writing a usable entry. A saved row index or stream position does not come back when a map is reopened. ArffStreamer never signals end of file, so callers cannot tell when rows run out.

Right now Configure in ArffDataSource calls InitializeData whether or not the dialog was confirmed, and ArffStreamDataSource rebuilds its window the same way. So Cancel resets the position. The rebuild belongs inside the OK branch. GetConfiguration calls GetEncodingName, which dereferences a null encoding after Reset. I'll have it return an empty name for null. ApplyConfiguration parses the index, but InitializeData then starts at -1 again. Replaying Next up to the saved index is simpler than seeking into the file. For the stream source I replay numSteps calls to Next, and the window, rowIndex and step count follow from that. If the file now has fewer rows, Next probably wraps.

ReadData currently falls through to ReadHeader at end of file and silently returns the first row again. It should return null once the state is Finished. The stream source's Next and its buffer fill then have to restart explicitly with ReadHeader when a read returns null. InitializeData should also close any old streamer before opening a new one. Tests need to cover several cases. The streamer should yield the three rows and then null. Cancel should keep CurrentIndex and the same DataPool. A reapplied configuration should restore the window and the index. A missing file should make ApplyConfiguration return false and still save an empty encoding.